The side menu on the Main screen does not behave as it does in the shipped game. Settings, language, inventory, purchasing and login bonus are all visible at once instead of being folded behind the menu button, and nothing checks how the login bonus button looks when the device is offline. The menu should start folded with only the stamp video button still showing. Tapping the menu button opens it, and any touch while it is open folds it again. Offline, the login bonus button should fade out completely and ignore taps.

Today the scene builder leaves the buttons under Canvas/SafeArea_Com/ui_SubButtons unmanaged, so every one of them is visible and tappable from the start. The system tests take advantage of that. The language test taps btnLanguage right after LaunchPastTutorial. The settings test taps btnSetting, the time-traveller test taps btnLoginBonus, and the version check reads txtVersion from ui_SubButtons, all without touching btnMenu. The shop and reward tests do the same for btnPurchasing, btnInventory and btnLoginBonus. As soon as the game's own side menu component takes over that panel, those buttons will probably be folded away at launch and these taps will miss.

In the scene setup I mean to attach the side menu component to ui_SubButtons. I will hand it the six slide-out buttons and the stamp video button, the event button, and the badge under btnMenu, and wire btnMenu to the component's switch. btnLoginBonus also needs a CanvasGroup so the component has something to fade. The setup call goes into the Main scene's build sequence after the popup sounds.

For the existing tests I have two options. I could teach Player.Tap to open the menu on its own, or I could add an explicit tap on btnMenu followed by a half-second wait wherever a test reaches into the folded panel. A helper would hide the very behaviour the game now has and would make it harder to notice when a menu interaction breaks, so I am going with explicit taps. The language test needs a second open: choosing jp in the popup is a touch, and it probably folds the menu again, so the test has to reopen it before it checks the label text and the flag on btnLanguage. The version assertion needs the menu opened before Show as well, because it reads from the same panel.

A new system test should pin down the behaviour itself. Right after launch, Show on the menu should not list btnSetting, but it should still list btnStampVideo, which stays outside the fold. After tapping btnMenu and waiting, btnSetting should appear and the login bonus CanvasGroup alpha should be 1. Tapping something unrelated should close the menu again, and the test can use g_Make in ui_MainButtons for that, after which btnSetting should be gone.

For the offline case I will set UNITY_INTERNET_REACHABILITY to NotReachable and open the menu again. The test should then assert that btnLoginBonus has alpha 0 and that its Button is not interactable. The variable has to be cleared in a finally block so a failing assertion cannot leave later tests thinking the device is offline. I am assuming the component reads reachability when the menu opens rather than once at start. That needs a look, because if it only checks at start the offline assertions will fail, and the test would need a relaunch instead.

Elsewhere, the shop test needs the menu opened before purchasing, and again before inventory after closing the shop. The two reward tests need it before btnLoginBonus. Each of those gets the same open-and-wait pair. The class summary on the partial Scenes file should also mention the side menu, so the list of system parts it covers stays accurate.